When an ANDI source library contains an entry with more peaks than the ANDI reading routines can buffer, the conversion to ICIS or to Masslab needs a regression test. The expected behaviour is that it stops and reports "ERROR: Conversion Incomplete." Entries read before the oversized one should stay in the target library, and no Masslab presearch file should be produced. A stray half-written record in the output would be worse than stopping.

The test suite already covers sources that cannot be opened, but nothing checks how the ANDI source path handles an entry that overflows its read buffer. The buffer holds 1024 peaks, so I build a spectrum with 1025 peaks. I put it after the first entry of the existing Source set when writing the ANDI file with WriteAndi. I run both AndiToIcis and AndiToMasslab through Ui.RunConversion with the same source, and for each run I read the lstConversion list box. Its last line must be "ERROR: Conversion Incomplete." so the run counts as a failure and is not silently cut short.

The outcome assertions say exactly what partial output is acceptable. Each target holds only the entry read before the large one, which is "Benzene" in both t.lib and t.idb. For Masslab, no t.idb.presearch sidecar exists, so a failed run probably never gets to its finishing steps. Whether the current source routines already behave this way still needs a check. If they don't, the reader has to return a failure code on overflow and not truncate. The test is meant to fix that behaviour in place for both target formats.